The JSON serialization in JsonDeserializer handles only int as a bare number. Unsigned integers, booleans and doubles need to come out as proper JSON literals, written the same way on any machine. Apostrophes in strings are emitted as the escape \', which JSON does not allow, so the output is invalid.

The value writer checks the runtime type and writes only int directly through ToString. Every other primitive goes to whatever handling comes later in the method. I haven't traced that path closely, but the goal is that uint, bool and double produce valid JSON literals. For uint I extend the int check, since ToString gives plain digits. For bool I write lowercase "true" or "false" myself, because bool.ToString gives "True" or "False". For double I use the "R" round-trip format with InvariantCulture, so the decimal separator is always a dot and a reparse gives back the same value. NaN and infinity still have no JSON form, and this does not fix that.

In the string escaper, the apostrophe case writes backslash plus apostrophe. JSON permits only a fixed set of escapes, and \' is not one of them, so the apostrophe should be written as is. A test should check that uint, true, false and a fractional double serialize under a comma-decimal culture, and that a string containing an apostrophe serializes without a backslash.